When a power line is built, the distance between its two endpoints is stored in a local named `km`. The value is in map units, not kilometres, and the nearby comment and the 500,000-unit divisor both say so. The variable should be named for what it actually holds, so later readers do not misjudge the sampling math.

When a power line is built from two nodes, the code takes the `Geo.Distance` between their positions and stores it in a local called `km`. It divides that value by 500,000 and rounds up to get the segment count, with a minimum of one. The comment right above already explains this in map units: one sample per 500,000 units, and 1,200,000 units gives 3 segments and 4 samples. So `km` is simply the wrong name. Anyone who trusts it could "fix" the divisor by a factor of a thousand, or pass the value to code that expects kilometres.

I am renaming the local to `dist` and leaving the arithmetic alone. Adding a conversion to real kilometres would change how many samples get taken, and that is a behaviour change I don't want here. The variable is only used in this method, so nothing else needs editing. Because behaviour stays the same, no new test is needed. A sample-count check like the comment's 1,200,000 example should keep passing unchanged.